In the controller method that serves the grid, the local variable holding the Northwind product query is named `orders`, although it holds products. The name misleads anyone reading or maintaining the paging, sorting and grouping logic. Rename it to match what it holds, with no change in behaviour.

The method opens a `NorthwindDataContext` and takes `northwind.Products.AsQueryable()`. It stores the count in `ViewData["Total"]`, then passes the query through `ApplySorting` and `ApplyPaging`. Finally it returns either `ApplyGrouping` when `command.GroupDescriptors` has entries, or a plain list. Every step works on products, yet the variable is called `orders`. That was probably carried over from an orders example. It suggests the wrong entity to anyone reading the code, and could lead someone to expect order fields when setting up sorting or grouping descriptors.

The fix is a pure rename to `products`, applied to every use inside this method. The count, sorting, paging and grouping calls stay in the same order with the same arguments. I'm not touching the helper signatures or their parameter names, even though those might use the same wrong wording; that still needs a look, but it is separate from this local rename. No test needs new assertions. The existing grid behaviour (total, paged rows, grouped results) should come out identical, and a successful build confirms no reference was missed.